When a received message errors, the workflow is meant to mark the linked agent inventory record with Error status. Instead it passes the originating business object's id to the status update, so the wrong record is targeted or none is found. The agent inventory record itself should be updated.

In the designer setup for UpdateStatusOnLinkedAgentInventory, the BusinessObjectIdProperty is bound through activitybind1 to the LookupOriginatingObject activity at path OriginalBusinessObjectSummary.Id. That id belongs to the originating business object, not to the agent inventory entry. The activity's InventoryStatus is set to Error, so it writes an Error status against whatever id it is given, which is the wrong kind of object. The binding should point at FindAgentInventoryRecord with path AgentInventorySummary.Id. The activity's name, its Error status and the property it binds stay the same. Only the source of the id changes.

I still need to confirm that FindAgentInventoryRecord exists in this workflow, that it exposes an AgentInventorySummary, and that it runs before this activity on every path that reaches it. Otherwise the bound value could be null when the update runs, and I want to check how the activity handles a missing summary. A test should run the error path and check that the matching agent inventory record ends up with status Error, while the original business object is left as it was.